The method named SetOpenTableLimit, in the global tournaments view and in the lobby view, does not set anything. It only checks whether more tables may be opened and returns a yes/no answer. The misleading name makes callers think it changes a limit. It should be renamed so its name says it is a check, with no change in behaviour.

In the global tournaments view, the handler gathers the IDs of the checked tourneys from ModCommon.RunningTourneyList. When there is at least one, it calls SetOpenTableLimit with that count and goes on only if the call returns true. The method returns bool and acts as a gate, so a name starting with "Set" misdescribes it. The lobby view has the same pattern: its SetOpenTableLimit takes a table ID string, and its doc comment already says it checks the open table limit. I'll rename the tournament version to CanOpenTables, since it takes a count, and the lobby version to CanOpenTable, since it takes a single table. The bodies and signatures stay as they are, so behaviour does not change.

Both methods are public. Any other callers, such as XAML bindings or other views, probably need a search before I finish. Renaming the method is better than adding a comment, because the name is what readers see at each call site. No new test is needed beyond confirming that the project builds and that opening tables still respects the limit.